The skin selection code still reads skin details through explicit accessor calls such as get_QB(), get_LB(), get_RB(), get_PB() and get_HB(). These should be ordinary property reads, matching the rest of the codebase, so the code is consistent and easier to read and maintain.

Right now the skin selection handler reads the skin's state with a.get_QB() to decide whether a click opens the purchase dialog. It writes the selected skin's get_LB() into settings.SB both on a normal click and in the purchase success callback. StartPurchase builds the FX dialog from get_RB(), get_PB() and get_HB(). These are the compiler-level getter names for properties. The same cleanup is going through other files, such as LLD.HLD.EB and ES.MB, so I'll use the property syntax QB, LB, RB, PB and HB here as well.

This is a purely syntactic change, and behaviour stays the same. The comparison against PAB.OAB._ still sends locked skins to StartPurchase. The flag still tracks purchase success, and RestoreSelection is still passed as before. I need to confirm that each of these members is really declared as a property and not as a plain method named get_X. If any is a method, the property form won't compile, so a clean build is the real check. Existing tests on click-to-equip versus click-to-purchase should pass unchanged.